EstimateN, which solves ln(Qi/Qf) = (Tf/tau)^n for n, can return NaN, and the documented behaviour says a NaN stays NaN. A NaN exponent then spreads through any later fitting or plotting. An invalid estimate should fall back to 1, the same as a negative one. The same fix is needed in the sibling estimator.

EstimateN already resets n to 1.0 when it comes out negative, and there is an earlier branch that also sets it to 1.0. The check is `n < 0.0`, though, and any comparison with NaN is false. So a NaN exponent goes straight through, and the summary comment admits as much. NaN is easy to get from a log-of-log ratio. A ratio Qi/Qf at or below 1 makes the inner log zero or negative. A degenerate tau or Tf does the same kind of damage. Either way the outer log or the division stops being finite.

I'll widen the existing guard with `double.IsNaN(n)`, so both cases land on the same fallback of 1.0. That is simpler than validating every input one by one. I'll also rewrite the doc comment so it says negative or NaN is reset to 1. The matching method in the other file has the identical guard and needs the same edit.

Infinity still gets through this guard, which is worth noting. A test should pin down two things. The worked example (Qi=100, Qf=10, Tf=4, tau=2) should still give about 1.20. An input that produces NaN should return exactly 1.0.